The magician assistant's info panel and attack timing are wrong when upgrade skills are owned. With Assistant Speed learned, the shown duration lags one step behind and the real attack interval ignores the reduction. With Leadership learned, the "+" damage bonus is worked out from the wrong base. The panel and timing should match the skill levels.

In OnEnable I call AssistMagicDmgPriceSetting, which in its Assistant Speed branch sets duration to 6.5f minus i_skillAssistantSpeedLv * 0.1f. After that and OnOffSetting, OnEnable sets duration back to 6.5f, so total, which is derived from duration, never gets the reduction. Inside that branch text_duration is also written before duration is recomputed, so the label shows the previous value. My fix is to set the 6.5f base before the price setting runs. Then the skill can lower it and total can use the result. The label assignment moves after the recompute. The branch that sets text_duration without the speed skill is left alone.

For Leadership, SkillLeaderShip is passed f_MagicDmg. That field is probably either stale or already includes the bonus at that point. I pass the base formula instead: i_assistMagicianLevel squared plus basicAtkValue. That gives the bonus from the assistant's own base damage. The cannon, fire and electronic assistants need the same two fixes. A test should check that with speed level n, both duration and total reflect 6.5 minus 0.1·n, and that the bonus text is computed from level squared plus basicAtkValue.